The doc comments in the chat and voice tests still open with internal milestone labels such as "J24" and "J25". Those codes mean nothing to someone reading the tests. The comments should describe chat and voice behaviour in plain words, with the tracking labels gone.

The ChatTests class summary begins "J24 chat and J25 voice on the shared test game". The summary of the voice test starts with "J25:" in front of its description of the online match. These prefixes are planning shorthand. They give a reader nothing about what is being tested, and they tie the test text to a numbering scheme that may change. The rest of each comment already says what matters: the game goes through ChatPanel, ChatMgr and GVoiceMgr, and the voice button joins the room with the mic open while the other phone shows the speaker.

So I drop the labels and keep the wording otherwise. The class summary opens with "Chat and voice", and the voice test summary starts at "In an online match". This is comment text only, so test behaviour cannot change and no new test is needed. The same labels probably appear in other test files, and those still need checking so the cleanup is consistent.